The parameter type enumeration that receiver configuration screens switch on has renamed its members, so the code that picks an editor for each configuration parameter no longer matches it. Each parameter should keep getting the same editor as before (text, combo box, pick list, check box, number, button), so configuration screens look and behave unchanged.

The factory switches on item.Type. A string parameter gets a ComboBoxParameterViewModel whenever SelectableItems is non-null, even when the list is empty, and a StringParameterViewModel otherwise. Pick lists, check boxes and numbers each map to their own view model, a separator yields null, and a button becomes a toggle view model when IsToggle is set. The case labels still use Text, Picklist, Checkbox, Number and Action. ConfigurationParameterType now names these StringEntry, PickList, CheckBox, NumericEntry and Button, probably in a shared library, so the old labels no longer resolve.

I only change the case labels. The casts, the combo box rule and the toggle branch stay as they are. Adding old-name aliases to the enum would also work, but it keeps two names for one member, and the enum probably belongs to another library, so I follow its names here. Separator keeps its name. Any other code that switches on or compares these members probably needs the same renames, and that still needs a look. A test should build one parameter of each type and check the view model that comes back. It should cover a string parameter with an empty item list, which must still get the combo box, a separator, which must give null, and a toggle button.